The parameter-type enum that every logger object passes to the configuration writer is still nested inside DatalogConfigurationWriter. That forces each call site in the Ethernet channel and Ethernet VLAN channel export to spell out DatalogConfigurationWriter.DatalogParameterType. The same verbose form shows up across the other exporters, such as the LIN channel, and new code has to repeat it. The type should be usable by its own name inside the EldeLio namespace so export code reads cleanly and consistently. The exported configuration output must stay exactly the same.

Right now the Ethernet channel export writes `num` and `alias`. The VLAN channel export writes `num`, `alias`, the parent connector reference, `vlan_id`, `gw`/`dns` when `dhcpc` is false, `dhcpc` and `lan_transfer`. `WriteParentConnectorParameters` writes `parent_alias` or `parent_chnum` depending on `ReferenceViaAlias`. Every one of these calls qualifies the type as `DatalogConfigurationWriter.DatalogParameterType.X`, because the enum lives inside the writer class.

The cause is just where the enum is declared. The enum is probably being moved out to the namespace level so callers can write `DatalogParameterType.Integer`, `.String`, `.Bool` or `.IpV4AddrNoNull` directly. Other code already relies on that form. The new MDF 4.1 file format class and the internal signal export use the unqualified name, and the LIN channel export is being switched over alongside this file. I considered a `using static` or an alias directive in each file as a lighter option. Moving the enum once is better, because new files shouldn't need per-file boilerplate and the LIN file gets the same treatment. That means this file only needs its call sites reduced to the short name. No control flow, tag names, parameter names or member values change.

The member names have to stay the same: Integer, String, IpV4AddrNoNull and Bool here, plus Ushort, Milliseconds, StringWithoutInvComma, MegabyteToByte and Double in the other files. If they stayed the same, the writer's formatting switch should behave identically. The `WriteParameter` overloads inside the writer probably need their signatures updated to the top-level type. Anything still using the nested form will fail to compile rather than misbehave, which makes missed sites easy to find. I still need to check for any other project or test that references the nested path, and for any reflection or serialization that keys on the full type name.

A test should pin down the exported text for an Ethernet VLAN channel in both states: `dhcpc` true, where `gw`/`dns` are skipped, and `dhcpc` false, where they are written. It should also cover both `ReferenceViaAlias` settings for the parent reference. Comparing that output byte for byte with what the current code produces confirms the move is purely a rename.